When I create a new connection in the connection editor, each time the editor builds a profile from the form I get a different Id, even though it is the same unsaved connection. Anything that builds more than once, such as probing and then saving, ends up holding mismatched profiles. A new connection should keep one stable Id until the editor is loaded again.

Right now the build method in ConnectionEditorViewModel starts from _original, or, for a new profile, from a freshly constructed ConnectionProfile with empty Name, Host and Username. It then applies a with-copy over that baseline. When editing, the loaded profile carries its Id through the with-copy. For a new profile, though, every build makes a new blank baseline, so the Id probably comes out different each time. My guess is that ConnectionProfile assigns the Id when it is constructed, and that still needs checking. Any work that keeps a profile from an earlier build, such as _lastProbe or the secret refs, can then point at an Id the saved profile no longer has.

I'll hold one draft baseline in a field and create it lazily with ??= on the first build, so later builds reuse it. Load has to clear the draft, or a second new connection would inherit the first one's Id. I'm keeping the draft blank rather than caching the built result, because the with-copy already sets the form fields. A test should build a new profile twice and assert the Ids match, then Load(null), build again, and assert the Id is different.